When the scheduler's service host fails to start, the Windows service still reports itself as running, because the failure only goes to the log. Operators then see a healthy service that is not serving anything. Start-up failures should be reported to the service control manager so the service does not appear started.

Right now OnStart calls StartSchedulerWPFServer and ignores its result, and that method returns true on every path. Any exception while reading the ServiceModelSectionGroup config, building _ServiceHost or calling Open probably lands in the catch blocks, which only log. The SCM never learns of the failure. The fix is for the method to report honestly. I'll set a local flag to false at the start and set it to true only after _ServiceHost.Open() returns, then return that flag at the exit point, so the existing exit logging still runs.

In OnStart I'll throw an InvalidOperationException when the result is false. Throwing from OnStart is how ServiceBase tells the SCM that start-up failed. I'd rather not rethrow from inside the catch blocks, because other callers of this public method probably expect a bool and no exception. Those callers still need a look, since they may rely on the old always-true result. A test should check that a failed Open yields false and a successful one yields true.